In the Lobby login screen, the Rect locals for the ID and password fields are named `_rectCount1` and `_rectCount2`. The names say nothing about which field each one positions, which makes the GUI code harder to read and maintain. They should clearly name the field each one lays out.

The login panel draws the background texture. It then builds one Rect at 270,135 (300×30) for the `device_id` TextField and another at 270,185 for the `device_pwd` PasswordField. Each field stores its value in PlayerPrefs under "login_id" or "login_pwd". The names `_rectCount1` and `_rectCount2` suggest counters, not screen regions. A reader has to trace each one to its use to learn which field it positions. Other files are getting the same cleanup of unclear local names.

I will rename them `idRect` and `pwdRect`, matching the fields they lay out. I'll keep them as locals and not inline the Rect constructors. That keeps the coordinates easy to find and tweak. This is a pure rename. The coordinates, the max length of 25, `popStyle`, the '*' mask character and the PlayerPrefs keys all stay exactly as they are. A quick check should confirm both fields still render in the same positions and still persist their values.